The private helper `oneOfSelectedIsBeingEdited` has a parameter spelled `selectectedNodes`, and its XML doc `<param>` tag carries the same typo. The misspelling makes the code harder to read and search, and it looks careless in the generated documentation. The parameter and its documentation should use the correct spelling, `selectedNodes`, with no change in behaviour.

Today `oneOfSelectedIsBeingEdited` takes a `List<TreeNode>` named `selectectedNodes`. It returns false when the grid manager reports no change for the transaction. Otherwise it passes the list to `getSelectedNodesAndVertices` and compares each returned node key with the grid's node. The typo appears in three places: the doc comment's `<param name>`, the method signature, and the single use inside the `foreach`. All three need the same spelling. If the doc tag and the signature disagree, the compiler raises a documentation warning, so I rename them together.

This is a pure rename of a parameter on a private method. Callers pass the list by position, so no other file should need changes. Named-argument calls would break, but that is unlikely for a private helper, and the compiler will flag it if one exists. I leave the rest of the method alone: the parent-control guard, the `HasChanged` check, and the `object.Equals` comparison. No new test is needed. A clean build, with no doc-comment mismatch warning, is enough to confirm the change.